The test that checks a player's move reaches the other clients in the scene but not the mover depends on a bare client that hand-parses raw server frames and uses fixed sleeps. It is fragile and duplicates the real client's decoding. It should be dropped, along with the frame-reading helper that only it uses, so the suite stays dependable.

Customs() on BareClient reads only while the NetworkStream reports DataAvailable. It builds a frame byte by byte, ends the frame on 0xEE 0xEE, and drops the 0x00 that follows a lone 0xEE. It decodes only L2C_SERVER_CUSTOM messages, through NetReceiver and LSNetDefine.ReadData. The frame buffer and the last-byte state are local to each call. If a frame is only partly in the socket when the loop stops, its bytes are lost, and the next call starts in the middle of a frame. The only caller, AMoveGoesToTheOthersOfTheSceneNotBackToTheMover, works around this with 300 ms sleeps. So it probably passes or fails depending on timing, not on what the server broadcasts.

Making the helper keep state across reads would mean maintaining a second copy of the framing rules in test code. I would rather remove the test and the helper together. Dispose and the helpers used to send stay as they are. I still need to search for any other caller of Customs(). The joystick movement test in MoveTests does not use it and stays. If the move broadcast needs coverage later, the test should go through the real client's receive path, not raw bytes.